The setup page that builds the pitch-dependent enable logic for the positive and negative trim panels names its two multi-bindings mb_1 and mb_2. Nothing in those names says which panel each one drives or what it decides, so anyone changing the pitch threshold or the CyclicTrim condition has to trace down to the SetBinding call to find out which is which. I want the names to say what each binding controls, matching the naming cleanup going on across the other setup pages. Behaviour must not change: same thresholds, same converters, same panels.

Right now the constructor builds two MultiBinding objects, mb_1 and mb_2, each with OneWay mode and an ANDConverter. Each combines two bindings. The first reads UIValue from the pitch radio property through a ComparedConverter. For mb_1 that converter is built as ComparedConverter(98, true, false), and for mb_2 as ComparedConverter(true, false, -98). The second reads CyclicTrim's SelectedValue through a ComparedConverter with minValue and maxValue both 2. mb_1 goes to PositivePanel's IsEnabled and mb_2 to NegativePanel's. The logic is fine. The problem is only that the numeric suffixes carry no meaning, and the two blocks look almost the same apart from the converter arguments.

I'm renaming them positivePanelEnabled and negativePanelEnabled. Each name says both the target panel and the property being computed, and that is what a reader needs when deciding which block to touch. I thought about pulling the two near-identical blocks into a helper that takes the panel and the pitch converter. That would be tidier, but it changes structure. The two pitch converters also use different ComparedConverter argument orders, and I don't want to hide that inside a shared helper without first checking what each overload does. A pure rename keeps the change easy to review. It also fits the sibling cleanups, where rp becomes rudder, page becomes swashTypePages, strResure and sResult become confirmMessage and result, and sucess becomes successTitle.

These are local variables, so nothing outside the constructor refers to them. Every use has to be renamed in the same edit: the declaration, the Mode, Converter and Bindings.Add lines, and the SetBinding call. If one is missed, the build fails rather than anything misbehaving quietly. The existing comments already say "positive panel" and the "other end of pitch", so they still read correctly with the new names and need no edits. The Global.setParamSlider calls between the blocks stay as they are.

A test can't really see a rename. What matters is that behaviour is unchanged. Any check should confirm that PositivePanel still enables only when the pitch comparison against 98 and the CyclicTrim selection of 2 both come out true through the ANDConverter. The same goes for NegativePanel with the -98 comparison. It should also confirm that the two bindings were not swapped between panels in the rename, since that is the one mistake that would compile cleanly.